Every scroll list that builds clickable rows (the campaign unit list, the quest list, the buy/sell unit rows) repeats the same half-dozen lines to create a row button and attach it to the list. A row added in one place can come out set up differently from a row added in another. All scroll-list rows should be built the same way from one place, with no change in how they look or behave.

Right now each list builds its row button by hand. It creates an InterfaceButton and calls Init with scrollItemHeight, "MM\\MenuPanel3" and storagePanel. It calls InitButton with "MM\\MenuPanel3Dark", sets visible, sets hasParentScrollPanel and parentScrollPanel to this, and finally appends the button to storagePanel.interfaceObjects. The only thing that differs between lists is the button name. The shared base class already has row helpers such as AddRowPanel, AddRowText and AddUnitLabel, so a single AddRowButton(name) beside them fits. It should do the whole setup, including the add to storagePanel, and return the button so each caller can set objectDataFloat, objectDataType, objectDataID or objectText.

The add now happens at creation time rather than at the end. For the campaign unit row this means the button is in interfaceObjects before its health bar and labels are attached. That should be harmless, since children hang off the button itself, but it is worth a check. The same goes for the quest list's selectedItem handling. A test should confirm that every list still gets one button per item, with the same name, size, textures, scroll-panel clipping and order.